Item displays always look the same whether or not the player owns the item. Some screens need to show a full catalogue of items, including ones the player has none of, and those should look visibly locked. This has to be opt-in so that existing item displays keep their current look. Callers should also be able to invoke the badge and claimed-animation calls without repeating the usual arguments.

Right now `Set(Item, ...)` fills in the name, icon, rarity and quantity through `SetUI`, then wires the button. Nothing in it reflects whether `item.Quantity` is zero, so an unowned item looks just like an owned one. I'll add an optional trailing parameter `showLockedIfNotOwned`, defaulting to false, so every existing call keeps its behaviour. When it is true and `itemCanvas` is assigned, I'll set the canvas alpha to 1 for a quantity above 0 and to 0.5 otherwise. I'm dimming through the existing canvas group rather than adding a lock overlay, because that needs no prefab changes. The null check on `itemCanvas` covers prefabs that don't have one. Since the flag only ever writes alpha and never restores it, a pooled display that goes back to the default call could stay dimmed. I'll check whether `SetUI` or other code resets the alpha.

I'll also give `EnableBadge` a default of `ifAcquired = true` and `AnimateClaimed` a default duration of 0.5f. New callers can then use the common case, and the existing explicit calls still compile. Tests should pin down three things. With the flag on, a zero-quantity item shows alpha 0.5 and an owned item shows 1. With the flag off, the alpha is left unchanged. A missing `itemCanvas` causes no error.